With a connection limit set for POP (and likewise IMAP and SMTP), the server turns clients away with "Server busy" one connection too early. A limit of N should admit N sessions, but the Nth client is refused. Admins who size limits to match their expected load get spurious busy errors. The limit check should allow exactly the configured number of concurrent sessions.

The busy check compares connectionList.GetCount(ProtocolType) with services.Pop.Limit using >=. By the time this runs, the current session is probably already in the shared list, since the comment speaks of the connections currently in it. So the count includes the caller, and the Nth session sees a count of N and is rejected. Changing the comparison to > counts the caller as one of the allowed sessions. A limit of 0 or less still means no limit because of the allowed > 0 guard. The IMAP and SMTP listeners have the same off-by-one and need the same fix so the three protocols agree. I still need to confirm where the session is added to the list relative to this check.

While I'm in this file, the two login paths do `_ = connectionStats.IncrementSuccessful(ProtocolType).GetAwaiter().GetResult()`. IncrementSuccessful probably returns a plain Task, so GetResult returns nothing and there is no value to discard. I'll just call it. A test should open exactly Limit sessions and expect all of them to be accepted, then open one more and expect "-ERR Server busy". It should also check that a limit of 0 never rejects.